When the application runs under Mono, removing a section or key from an INI file through SupprimeINI fails, because the kernel32 INI write call cannot accept a null argument there. Deleting INI entries needs to work under Mono just as it does on .NET.

The class inside GestionDesFichiersIni currently declares WritePrivateProfileString with a VB Declare statement aliased to WritePrivateProfileStringA. The Declare form marshals a ByVal String as a VB by-ref string. Mono's marshaller for that kind fails when the value is Nothing. SupprimeINI passes Nothing, probably as the key or value, since that is how the Win32 API deletes a section or key. Replacing every Nothing with an empty string would not help, because an empty string writes an empty entry rather than deleting anything. So I keep the same entry point and declare it with DllImport and CharSet.Ansi. That way the strings marshal as plain ANSI and Nothing becomes a null pointer.

The Function needs Private Shared and an End Function. The signature stays the same, including the Long return, so existing callers compile unchanged. A test should delete a key and then a whole section under Mono and confirm that both are gone and nothing throws. It should also confirm that a normal write still round-trips.